The crawler for this Polish retailer's reviews returns an empty review body. On the retailer's pages, the review text sits in a div that follows each review's vote table, so it is never picked up. Reviews should carry their text, e.g. "Polecam ten produkt.", along with rating, author and date.

Right now each review is cut out of the page by matching a `table_vote` table, from its opening tag up to the nearest `</table>`, and nothing after that. The body is then looked for inside that snippet as text in a div that directly follows `</span></p>`. On the current markup, the text lives in a `<div>` that comes after the table. So the body is outside the matched snippet, and the body regex finds nothing. The fix is to stretch the review match by an optional run of whitespace, then `<div>`, then the text up to the next `<`. The body is then anchored on `</table>\s*<div>` instead. Ending at `[^<]*` stops before nested markup like the ad div, so "Reklama" stays out of the body. Making the part optional keeps reviews without text from being dropped.

Rating, author and date are still read from inside the table and should not be affected. The new body pattern no longer expects a closing `</div>` right after the text. That matters because the ad div is nested before the text's own div closes. The body keeps the trailing newline, and it probably gets trimmed by `CleanRemoveHtmlTags`; that needs a look. A test should feed a page with the table, a following div with text, and a nested ad div. It should assert rating 4, author "Ewa" and body "Polecam ten produkt.".